The chest room exists only inside the chest-room test class, which assembles it by hand: chests, hidders, keys, video and continue buttons, the button hub and the reward picker. Nothing guarantees that this copy matches the chest room the game scene actually uses. The key-to-room flow is also tested only by calling the keys manager directly, never through real play. I want one shared definition of the chest room used by both the game scene and the module tests. The three-keys scenario should be proven from a real launch, so the tests cover what a player actually gets.

Right now the test class builds its own chest room. BuildChestRoom creates an inactive "ChestRoom" under the RVWrapper and adds a ChestArea with a chest prefab from ChestPrefab, plus a grid. It adds a KeyArea with a KeyPrefab and a BestRewardArea with an Image. It then creates a ButtonRV and a ButtonStandard, wires the continue button's onClick to OnHide, and puts both in a ButtonHub made by the Hub and Group helpers. Last, it sets a RewardPicker with nine candidates and best reward id 9. The chest prefab also carries animation clip events ("ReadyToHide" on the opening clip, "OnOpened" on the hidder's reveal), so the timing in OpenChest depends on that hand-built wiring. Because all of this lives only in the test, the game scene needs the same pieces built a second time, and the two copies can drift apart.

I am moving the chest room's construction into the shared rewards builder and having the test call it. The test imports that builder statically, gets the room from ChestRoom(parent, Picker(...)) with the same picker as before, and finds its video and continue buttons with GetComponentInChildren. The includeInactive flag has to be true, because the buttons stay hidden until the hub shows their group. This only works if the shared room holds exactly one ButtonStandard and one ButtonRV. I still need to confirm that in the builder. The test keeps setting onClickedNextLevelButton itself, since that event asset belongs to the fixture. The local prefab and wiring helpers (ChestPrefab, HidderPrefab, KeyPrefab, Inactive, Button, RVButton, Group, Hub, Picker) all go, because their job moves to the shared builder. I could have kept the test's builder and copied it into the host, but then a fix would have to land in two places.

The keys manager goes from the fixture as well. The three-keys test drove it through ComputeKeyCollected and TryOpenChestRoom, which skips how the game really collects keys and opens the room after a level. I am replacing that test with a start-to-finish one in the launch tests. It launches on a level with two saved keys, touches a key in the level, finishes and claims, then clicks three chests and the video button. With the fixture test gone, TryOpenChestRoom and Shown have no callers, so they go too. EnabledKeys and OpenChest stay for the remaining room tests.

The new test needs to click "the Nth chest", and every chest has the same name. The command lookup therefore gains a NAME#N form: N counts from one, a plain name still means the first match, and an index past the end gives null instead of throwing. The order FindObjectsOfType returns is probably not guaranteed to follow the grid. That is acceptable as long as the test asserts on counts and totals and never on a particular chest's reward.

The shared builder must keep the details the remaining test relies on. The room needs nine chests in chestGrid, three keys, and the continue button calling OnHide. The video button's placement must be the module's name and its completion must go to OnRewardedVideoCompleted, or the video path silently stops refilling keys. The clip events on the chest and hidder must also survive, since OpenChest plays frames on the assumption that they fire.

For tests, the remaining EveryChestGivesADifferentPack… test should pass unchanged against the shared room. That shows the shared room still hands out distinct packs and that continue still leads to the next level. The launch test should pin down four things: the third key brings the count to three, the room appears after the claim, each of three chest clicks reveals one amount and pays coins, and the video button restores three enabled keys.